The recorder test for "create snippet from a recording" only checks that a callback receives a name, body and engine. It never checks that a snippet actually reaches the configuration. The test should follow the real flow, where the shell hands the recording to the Snippets page, and assert that the saved snippet exists in the config document with the right engine and steps body. That way a broken handoff gets caught.

Right now the test wires `page.CreateSnippetFromRecording` to a lambda that copies the name, body and engine into a local tuple. It then asserts on that tuple. This only proves the recorder page calls its delegate with sensible arguments. If the Snippets page's `CreateFromRecording` dropped the body, mislabeled the engine or never wrote to the store, the test would still pass. The wiring the shell does in production is never exercised.

I want to resolve `SnippetsPageViewModel` from the same service provider and point the delegate at `snippets.CreateFromRecording(name, body, engine)`, the way the shell does. After `CreateSnippetCommand` runs, I'll read `IConfigStore.Document.Snippets` and pick the single entry named "open notes". On it I'll assert that `Script.Engine` is "steps" and that `Script.StepsBody` contains "KeyboardPressKeyCombo". Using `Single` also pins that exactly one snippet with that name is created, not duplicates. I need to confirm that `SnippetsPageViewModel` is registered in the test's `Services()` container, that `CreateFromRecording` writes synchronously into the store's document, and that the test file imports the Snippets namespace. The earlier assertions about recording state and the saved recording stay as they are.